The programming tree lists options such as Auto Restart, but it never shows the machine's unique identification string. A technician has no way to read which machine they are configuring from the programming screen. That string should appear in the tree as a read-only entry.

The tree is built by creating ProgEl entries in order and appending their pNode under the L0 node, then bumping pIndex and L1. Right after the Auto Restart numericUpDown entry comes the production conversion factor section, whose start is recorded in TAGINDEX_FCONVP_START. I'll put a new entry between the two. It takes its value from VMCxxx.MachineUniqueStringIdentifier, uses ProgEl.eShow.message so it only displays, has zero bounds, and is labelled "Machine UID". I also record its index in a new TAGINDEX_MACHINE_UID so other code can find it.

Inserting a node shifts every index after it, TAGINDEX_FCONVP_START included. The save path reads myProgEl by walking pIndex++ in the same order, so it probably needs a matching skip or read at this spot. Otherwise the conversion factors and everything after them read the wrong slots. I still need to check that path and any hard-coded offsets. A test should confirm the UID shows up under Auto Restart and that the conversion factors still round-trip unchanged.